The entity readers, such as the question option reader, take their paged "get all" lookup helper from the orchestration namespace. That helper is shared plumbing and does not belong to orchestration. It should come from the common insights namespace under a clearer name, so readers no longer depend on orchestration just to run a query.

Right now QuestionOptionReader imports Backend.Insights.Orchestration only so that its get-all handler can call InsightsRead.Find<QuestionOptionModel>(store, query). The get-by-id path already goes through QueryFilter.GetById. The find helper is generic paging over the store and has nothing to do with orchestration. Keeping it there makes every reader reach into a layer it should not know about. I could leave the helper in place and re-export it, but a half-move keeps the odd dependency alive. So the helper gets its own home in Backend.Insights.Common as InsightsReading, and I switch the import and the call site. The behaviour of the call, including its arguments and the PagedResult it returns, should not change.

The same swap is needed in every reader that follows this pattern: Vector, Program, Question, Invitation, EnglishText, Migration, Registration, InventoryProduct and SoftwareProduct. Any other caller of InsightsRead probably needs a check too. It is also worth checking whether anything else in these files still needs the Orchestration import. The existing get-all tests for each reader should pass unchanged, with the same paging and filtering results as before.